The RestructureType enum gives several values two names: Register and Add are the same value, Reference and Copy are the same, and AddNew and DeepCopy are the same. Code and tests mix the names, so it is hard to tell which operation is meant. Each restructure operation should have exactly one name: None, Add, Copy, DeepCopy, Move and MoveAndComment. The behaviour of every operation stays as it is.

In RestructureType, Register, Reference and AddNew are aliases that share values with Add, Copy and DeepCopy. Since they are equal, a switch can only name one of each pair, and callers choose names freely. The validation switch uses Register next to None. The mapping from ERestructureAction returns Reference for CopyInstanceToAssembly and AddNew for CopyPart and CopyAssembly. Add, Copy and DeepCopy read more clearly next to the existing Copy and DeepCopy assertions, so I keep those and drop the aliases. I could leave the aliases in place and mark them obsolete, but then the mixing goes on. Removing them makes the compiler find every remaining use. The remaining members still count up in order, so the value behind each kept name should stay the same. Anything that stores these values as numbers should still read them correctly, but that still needs a check.

Every reference to Register, Reference or AddNew has to change, including the validation switch, the action mapping and these tests. In the tests, the created row's expected type becomes Add. The invalid collapse case with an explicit restructure type now uses Add and should still report SettingsAreValid as false. The Copy and DeepCopy expectations stay the same, which confirms the mapping renames do not change behaviour.